The field and constant declarations of the ultrasonic open-channel flow meter acquisition form, and the measurement and record structs that go with it, carry English XML summary blocks. Most of them explain general C# behaviour: what const means, integer versus double division, ushort and short wrap-around, how string equality works, how numeric format strings render. They describe the language, not this program. They crowd the declarations and push the existing short Chinese inline comments out of view. I want those explanatory blocks gone. The declarations, their values and the original inline comments should stay exactly as they are.

Right now nearly every group of fields in the form class sits under a summary block. Some explain that a const is fixed at build time and that changing it needs a rebuild. Some explain that a double keeps the fraction of a ratio, or that 68000 fits in an int but not in a ushort. Others note that the uninitialized string flags start as null, or that "#0.00" rounds rather than truncates. The structs in the companion file have the same kind of block: value-type copy semantics, double versus float precision, and so on. Most declarations already have a terse Chinese trailing comment that gives their domain meaning, such as 通讯正常, 读取报警状态 or 水平缩放比例. The summaries sit on top of those comments and do not add to them.

The problem is that the blocks are tutorials. A maintainer who reads the list of protocol codes has to get past paragraphs about how C# handles case labels before reaching the values. Some of the blocks also make claims that depend on code outside the declaration. For example, the block over TIMER_MAX_TIME and its neighbours says that the seconds in the comments depend on whatever timer interval counts them. A note like that goes stale without anyone noticing. The trailing comment "ushort : unsigned 16-bit integer" on address and add_buff is the same kind of restatement, so it should go as well.

I considered rewriting the blocks to document intent instead. That would duplicate the inline comments, which already carry the intent, and it would bring the same risk of drift. I also considered keeping a few blocks, such as the ones that point out shared values: SINGLE_WRITE and READ_ALARM_RECORD are both 21, and SERIAL_READ_TEMP_AND_DAMP_ERROR and READ_MEASURE_OK are both 25. Those are real observations, but a comment is the wrong place to track them. Removing the comment does not change either value, and whether the overlap matters in the dispatch logic still needs its own look. Removing all the blocks keeps the declarations uniform.

Nothing executable changes. Every const keeps its value, and every field keeps its type and initializer. ReadWriteFlag still starts at SINGLE_READ, ComState at COMFAILURE, DataRefreshFlag at "yes", and ComToken at "USB". In the struct file, the fields of MULTIMETER2 and the parameter struct, as well as SIGNALRECORD, keep their types, including the double totals and the ulong timeStamp. I need to make sure each removal takes the whole summary block and leaves no stray "///" lines. Those would attach to the next member or trigger malformed-XML warnings.

One thing to check is the project's documentation settings. The struct fields are public. If the build generates an XML documentation file and reports missing comments on public members, taking the summaries off those fields could bring in new warnings, or errors if warnings are treated as errors. That is worth confirming in the project settings before I finish. The private members of the form are not affected by that rule either way.

For verification, the build should succeed with no new warnings. A comparison of compiled member values before and after should show every constant identical. A focused check could assert a few representative values directly, such as RECORD_MAX_LENGTH being 68000, COMFAILURE being 0xFF, and DOT2 being "#0.00", so that an accidental edit made while trimming comments would show up. Running the form against a meter connection should behave exactly as before.